The party state sent to clients still fills each member's seat code from the old participant states, Active and Pending. Participants are now tracked as inside the run or disconnected from it. The seat code should follow that: 1 for a participant who is inside, 2 for one who is disconnected, and 0 for everyone else or when there is no run.

`PartyStateMessage.From` builds one `PartyMemberMessage` per party member. Right now the seat code comes from `view.Run?.Find(characterId)`: a match on `ParticipantState.Active` gives 1, `ParticipantState.Pending` gives 2, and anything else gives 0. The participant states are probably being renamed or reshaped into Inside and Disconnected, so those two patterns have to move to the new names. The wire meaning of 1 and 2 should stay the same so clients need no change. The comment above the expression also describes the old states and should say "inside" and "disconnected".

I'm keeping the nested pattern match and the no-run default of 0 and only changing the state names. The run summary still uses `ActiveCount`, and it still needs a look whether that counts only Inside participants. A test should cover an inside participant getting 1, a disconnected one getting 2, a member with no participant entry getting 0, and a party with no run giving 0 for every member.